When a robot's fuel drops below the low-fuel threshold, the warning rumble fires at more than full strength and hardly changes as the tank empties. It should start faint at the threshold and build to full strength at empty. The fuel gauge's overflow bar should also stay empty whenever the tank is below full.

The rumble strength passed to RumbleEvent is 1 − (Fuel − FUEL_RUMBLE_PERCENT) / FUEL_RUMBLE_PERCENT, which simplifies to 2 − Fuel / FUEL_RUMBLE_PERCENT. It only runs when Fuel < FUEL_RUMBLE_PERCENT, so the value is always above 1. It starts at about 1 just under the threshold and climbs toward 2 at empty. Subtracting the threshold inside the bracket is what shifts the whole range up by one. The intended curve is 1 − Fuel / FUEL_RUMBLE_PERCENT, which falls in (0, 1] over the guarded range: near 0 at the threshold and exactly 1 at zero fuel. I'd rather fix the formula than clamp the old result, because a clamp would give full strength across the whole low-fuel band.

The fuel meter has a related problem. In the gauge, 25 + 121·min(1, (Fuel − 1)/1.5) goes below 25, and can go negative, once Fuel < 1. That needs clamping at 0 with Math.Max. Tests should check that the overflow bar looks the same below full as at exactly full, on both the back-mounted meter and the HUD gauge. If a rumble test is possible, it should check that intensity stays within [0, 1] and rises as fuel falls.